Several things in the level flow are wrong. Winning an earlier level again lowers the saved furthest level, so replaying old levels takes away unlocked progress. Level 10 never picks a boat type of its own. Pressing Escape while the end score is showing returns to the menu, but then the game leaves it again by itself. Killing the boss should remove it, count it as a downed enemy and bring in a new boat from the right. The map buttons for levels 4 to 10 should each start their own level once unlocked. Tests should cover all of this.

In gamemanger, Addlevel treats finishing level n as reaching level n+1 and writes that as whatlevel even when the player has already gone further, so replaying level 3 after reaching 5 drops the save back to 4. The spawn code only handles inLevel below 4, 4 to 6, and the range `inLevel < 10 && inLevel > 6`. At level 10 toSpawnNow keeps whatever it held before. The spawn rotation sets spawnRotation.z = 180, which writes a raw quaternion component rather than an angle. In the Escape branch the code loads scene 1 and clears waitForWinLose and updateEndScore, but any end-of-level coroutine that is already running keeps going and probably loads another scene after its wait.

The fixes are small and local. I put an early return at the top of Addlevel when inLevel is below the saved whatlevel. Replaying the current furthest level still goes through, and level 10 still unlocks nothing. I don't clamp whatlevel with a max afterwards, because the return also skips setting the level_n flags and the score bookkeeping. That matches the new comment that the save is left as it is. The upper bound of the 7-to-9 branch becomes `inLevel < 11`, so level 10 draws from all three boats. Quaternion.Euler(0, 0, 180) replaces the raw component write. In the Escape branch, StopAllCoroutines cancels any pending end-of-level load. The boss-kill behaviour probably needs changes in the boss code too, and that still needs a look.

The level test becomes a loop from 10 down to 4. For each level below 10 it checks that the next, still-locked button keeps the map open at scene 12. It then checks that the level's own button loads scene level+1 and sets inLevel. The loop ends on level 4, so the existing check of winning there still applies. After that, the test waits, replays level 3, wins, and asserts whatlevel stays 5. The boss test sets chief.hp to 1 and fires. It asserts that no "boss" object is left, that enemy dropped by one, and that a "boat" exists with x > 6.5. The Escape test wins level 1, presses Escape, waits 4 seconds and expects scene 1 still loaded.